Shots in the tower-defence scene don't travel from the crosshair. The aim point is a canvas element placed at pixel coordinates, and the fire code sends it through a tangled chain of world/screen conversions. Bullet rays should start from the screen centre and follow the camera as it turns.

Right now the scene setup builds Aimpos as a UI element and puts its world position at the camera's pixel centre, treating it as screen space. The fire code in DefensiveTowerGameManager calls WorldToScreenPoint on Aimpos.position, converts that screen point back to the world with ScreenToWorldPoint, and passes the resulting world vector to ScreenPointToRay as if it were still a screen point. The original comment in that file says the round trip was already seen to drift. Feeding a world position into a screen-space API is the actual bug, so the ray probably lands somewhere unrelated to the crosshair.

I'll make Aimpos an ordinary object parented to cam.transform, 5 units ahead on local z, so it follows every turn of the camera. The manager then converts it once with WorldToScreenPoint and builds the ray straight from that point. I'm choosing this over keeping the canvas element and nudging the ray, because a single conversion removes the mismatch at its source. A test should check that, for a few camera rotations, the fire ray passes through the screen centre and reports hits on NPCMask objects tagged Monster.